In the certificate-printing code, the COM update object is held in a variable called `obj`. The name says nothing about what it is. Rename it so readers can see at once which object draws the certificate and which one is released afterward. Behaviour stays the same.

The code creates an `UpdateStateClass` instance and keeps it in a local named `obj`. It calls `DrawCertificate()` on it, and `Image.FromHbitmap` turns the returned handle into a managed Bitmap. That bitmap goes onto an extra page scaled to 0.4. The `finally` block passes the same local to `Marshal.ReleaseComObject`, so the COM object is released even when drawing fails. A bare `obj` makes it harder to confirm that the object released is the one that drew. `obj` is also easy to confuse with the generic name some catch blocks in this project use for exceptions.

I am renaming the variable to `updateState`, after its type, and nothing else. I am leaving the control flow, the handle comment and the `COMException` catch alone. The bitmap handle is still not released here, and the comment already says so. Because the rename is local, only the declaration and its two uses change. No test needs new behaviour; the existing certificate printing should simply keep working.